In the My Wealth calculator screen, showing an error alert can crash the app, or the alert never appears, because it is raised from a background thread. The yearly SIP figure is also converted again from a string even though a numeric rate already exists. Alerts should show reliably, and the figure should use the existing numeric value.

The catch path builds a `CommonFunctions` and calls `ShowAlert("My Wealth", Convert.ToString(info1), context)` straight from whatever thread the failing code runs on. On Android, dialogs have to be created on the UI thread. This handler probably runs from a JavaScript-bridge or worker callback, so the alert can throw or silently fail. The activity reference `osa` is already in scope, so I wrap the call in `osa.RunOnUiThread(...)`. That is simpler than adding a Handler or changing `ShowAlert` itself. I still need to check that `osa` is non-null on this path.

Separately, `sipPerYear` is computed with `Convert.ToDouble(SIPRate) / 12`, but a numeric `sipRate` appears to be available already. I switch to `sipRate / 12`. That avoids parsing the string a second time, with its culture and format risks. I should confirm that `sipRate` holds the same value. A test should trigger the exception path and check that the alert appears without a crash.